When a report's last paragraph has no text, generating the detailed RTF report hangs and never finishes, with or without MathML support. The report should complete normally and still include its earlier content, and a test should guard against the hang coming back.

When the detailed RTF report reads a paragraph's text, it loops until m_textXML.Name is "Paragraph". It does this in both paths: the MathML one, which handles sub/sup elements, and the plain one, which builds sTemp. A paragraph with no text is probably written as an empty element, so no closing Paragraph node ever comes. If it is the last paragraph, the reader reaches end of file. At EOF the name is never "Paragraph", so the loop spins forever. The fix is to also stop both loops when m_textXML.EOF is true. I prefer this to special-casing empty elements on entry because it catches any run-off at the end of the document, whatever the cause. Code after these loops may still need a look for how it behaves at EOF.

The test adds a null paragraph to the existing joint report. It runs GenerateDetailedRTFReport for both values of m_bSupportMathMl. The call runs on a task with a timeout, so a hang fails the test instead of blocking the suite. The test also checks that the call returns true and that the "Failed" text from earlier content is still in the file.